When a journal line on a semi-manual DATEV account (not an automatic account) carries a SAP tax code that has no DATEV BU key, the export writes the record without any tax and says nothing about it. The tax silently disappears from the Buchungsstapel. The export should keep writing such lines but report a warning on the journal entry. The warning should name the account and the tax codes involved, so the user can fix the mapping before DATEV books it wrong.

Semi-manual accounts take their tax from the BU key on the record, while automatic accounts compute it themselves. Today, if a line's tax code has no TaxSignDatev, or no tax data at all, the record goes out with an empty BU key and the journal entry's status shows nothing. The export reports plain success, which hides a real loss of tax.

I add the check just before the records get their info fields. It looks at lines that are not DatevAutoA and not VAT lines, and that have any TAX1 entry whose TaxData is null or whose TaxSignDatev has no value. I report the problem as a Warning, not an error. The record is still valid and can be written, and an error would drop the whole entry from the file. I also considered blocking the export, but that would be too harsh for old data. The message "Steuerkennzeichen ohne DATEV BU-Schlüssel" carries the account and the distinct SAP tax codes as its inner detail. Automatic accounts and VAT lines are skipped, because their tax does not depend on the BU key.

To test this, I add journal entry 13 to the sample data: tax code X0 on account 3120, posted in March 2024. Because of it, several tests need updating. The Journals count in the full export goes from 12 to 13, and the 2024 Buchungsstapel gets one more record with an empty BU column. The new warning must appear for entry 13. The date-range export now lists 13. The GetData test used tax record number 9 for its extra OTAX/TAX1 rows, and the new sample probably takes that number, so those rows move to 10.